Order service fee and discount calculations need one consistent way to round money and percentages, with halves going away from zero. Consumer code works with nullable decimals and calls string cleanup as extension methods, and the shared helper does not support that cleanly today.

The helper already rounds a non-nullable decimal through ToDecimalRound, which calls Math.Round with MidpointRounding.AwayFromZero. There is no overload for decimal?, so a caller holding a nullable value has to unwrap it and then rebuild it. RemoveDuplicateSpaces is a plain static method, even though sibling helpers are used as extensions. The new pedido calculation code wants to write its arithmetic followed by ToDecimalRound(2) or ToDecimalRound(4) and then GetValueOrDefault(), so that money and percentages get the same away-from-zero rule.

I'll add a decimal? overload that uses null propagation to delegate to the existing one. That way null stays null and the rounding rule lives in one place instead of being copied. Making RemoveDuplicateSpaces an extension with `this` keeps existing static calls working. Overload resolution between the decimal and decimal? versions still needs a look at existing call sites. Tests should pin down that null passes through, that x.xx5 rounds away from zero (including negative values), and that RemoveDuplicateSpaces handles null.